After a licence is activated for the first time, the client never shows the "licence complete" message. Dongle licences are also not recognised as dongle licences, and the last character of decoded licence text goes missing. First-time users should get the confirmation, dongle licences should be detected correctly, and decoding should return the full text.

In the activation path, the code writes the licence file and calls SetLicenseStatus("1"). Only after that does it check CustomerInput.IsEnabled to decide whether to show MsgLicenseComplete. SetLicenseStatus disables the input fields, so that check is always false by then and the message never appears. I want to read IsEnabled into a local before the status call and branch on that. Moving the message ahead of SetLicenseStatus would also work, but it would change the order of UI updates, and the silent branch has to stay as it is.

The dongle check takes five characters after "dongle" and searches them for "true " with a trailing space. The decode routine drops spaces, so that string can never match. I'll match "true" on its own.

The decode loop walks the source in steps of three while i < Length - 3. That skips the final complete triplet, which is why the last character is lost. The condition should be i <= Length - 3, so that i + 2 never goes past the end. I want tests for three things: decoding input whose length is an exact multiple of three keeps its last character, a dongle licence is reported as a dongle licence, and first activation shows the completion message while a renewal does not.